The port event detail contract used by voyage reporting still types most of its quantities as text. Cargo and ballast quantity, deadweight, the bilge, sewage, slops and sludge remaining on board, general lube oil ROB and the revenue total are all strings. The fuel attribute list is a single string even though it holds many per-tank rows. Every consumer has to parse these by hand. The properties should carry proper nullable numeric values and a typed list, so the data binds, compares and round-trips reliably.

Right now the class, probably the one the view model documents as FaopDetail, declares SpaCargoQty, SpaBallastQty, Dwt, RobBilge, RobSewage, RobSlops, RobSludge, SpaGeneralLubeOilRob and TotRev2 as string. FuelAttributeList is also a string, so a collection of fuel rows travels as one opaque value. Meanwhile LatDegree and LongDegree in the same class are already decimal?. The numeric fields that stayed text look like an oversight rather than a choice. I'm making the quantities decimal?, following those coordinates. TotRev2 becomes float?, which probably matches what the source side produces, though that still needs a look. They are nullable because a report can leave any of them blank. Null replaces the old empty string, so code that tested for string.IsNullOrEmpty will need attention. FuelAttributeList becomes List<PortEventAttributeDetail>, the same row type other voyage-reporting contracts are moving to. I'm leaving RobSewageGreyWater, DraftMean and the other string fields alone for now.

The view model base that wraps this entity has to change its matching property types and the default(...) fallbacks in lockstep, or it won't compile. That wrapper compares with Equals before raising change. For nullable decimals this works by value, but for the list it is reference equality, so replacing the list with an equal copy will still notify. Bindings, converters and any code that parsed the old strings will need a look. A test should deserialize a payload with numeric values, nulls and a fuel attribute array, then check the typed values and the row count survive. It should also check that a missing quantity comes back as null.